The AutoSetup tool in the main window's tool list does nothing when it is pressed. The other tools each run an action, but this one has none. After a capture, pressing AutoSetup should fit each channel's range and the timebase to the signals that were captured. It should also set the trigger to Auto mode, with a simple edge on the first channel that was set up, at the middle of that signal. Without this, users have to tune every channel by hand.

In the main window's tools table, "AutoSetup" is registered with a null action, so pressing it does nothing. I want to wire it to a private AutoSetup method that takes the TriggerModel. It calls the capture engine's AutoSetup, which is still to be written. That call hands back the index of the first channel it set up, plus that signal's middle level through an out parameter. A negative index means nothing could be set up, and in that case the trigger must stay as it is. Otherwise I set Mode to Auto, Type to Simple, Source to trigger.Engine.Sources at that index, and Threshold1 to the middle. I keep the range and timebase fitting in the capture engine, because that is where the captured samples live. The view model only applies the trigger choice. This file needs a using for Velbebex.Interfaces.Triggers.

The test should record a capture by toggling twice and remember the timebase that was used. It then steps the timebase away and disables channel A, so that auto setup has to skip a disabled channel and restore the captured timebase. The test pins the ranges to 20, 0.5, 0.01 and 0.01, which probably means the disabled channel keeps its range. It checks that the timebase is back at the captured value, that Mode is Auto with Source "B", and that Threshold1 lies between -0.01 and 0.01, since the middle of the signal is near zero.